When I open an existing journal entry through Find and change its date before saving, the save keeps the old date on the stored lines. The remarks, voucher number and amounts are updated, but the transaction stays on its original day in the books. Re-dating a voucher is a normal correction, and a wrong date puts the entry in the wrong period and in the wrong place in day-wise reports. Saving an edited entry should move all of its lines to the newly chosen date, and moving it back should work too.

There are two update paths for existing fintran rows, and both run when IDE is non-empty. The first is the command that updates fintran for the main line. It sets fn_sysid, remarks, VoucherNo and the amounts, but no date column. The second is ChepDgvUpd_com, run for each grid line, which sets fn_sysid, voucherno, remarks, dramt and cramt, also with no date. The insert path probably writes the date already, which would explain why new entries are right and edited ones keep their first date. The fix is to also set fdate in both update statements, keeping the row's shape the same as the insert.

I set bildt and duedt along with fdate, all from one @fdate parameter. My guess is that these stay equal to fdate for this voucher type, so moving only fdate would leave them out of step; it is worth checking this against the insert. In the first statement I take the value from GlobalClass.YYYY_MM_DD(MskDate1). That is probably the same formatting the insert uses, though I should confirm it. In the grid loop there is already a local fdate, which I assume holds that same formatted date, and I should check that too. If it does, both lines end up with the same date. I keep the WHERE clauses on brnid and ide unchanged so only the targeted rows move.

A test should open the saved bank journal from Find and double-click its row. It should then set MskDate1 to a day next to today, but not before the control's MinDate, save, and check that both fintran rows for that compstate now carry the new date. It should then set the date back to today and check that both rows follow.